The Core view models do not compile. Several classes use backing fields that are never declared, and calls to `Browser.OpenAsync` no longer resolve to the Xamarin.Essentials browser. The project needs to build again, and every place that opens a URL should behave exactly as before.

In this solution picker view model, the code refers to `_bookService`, which the constructor probably assigns from its injected `IBookService`, but the class never declares that field. The video button calls `Browser.OpenAsync` with `selectedQuestion.ShowVideoUrl` and a `BrowserLaunchOptions` set to SystemPreferred with the title hidden. The bare name `Browser` probably clashes with something else brought in through the usings, so the compiler either cannot bind it or binds it to the wrong type. The same two failures recur across the other view models: undeclared service and state fields, and unqualified `Browser` calls. That is why the fix spans many files.

I plan to declare the missing private field. I will also qualify the call as `Xamarin.Essentials.Browser` at each call site. Reshuffling or aliasing the usings is the alternative, but qualifying keeps every fix local and visible. The other Essentials types used here, `BrowserLaunchOptions`, `BrowserLaunchMode` and `BrowserTitleMode`, stay unqualified, so only the name `Browser` needs help. The URL and the launch options must not change. The key check is a clean build. After that, a quick check that the video link still opens in the system-preferred browser with the title hidden.